The game's test harness cannot yet start a race with a particular car and weapon unlocked and selected, and it has no way to give the player a clean, empty arena. Without that, tests for weapons, damage, respawn, flipping and pickups either repeat menu setup or are disturbed by nearby bots and by shots left from earlier play. The base test class should offer both setups.

Right now the abstract Game base class can launch the game, press the garage Play button and pick a level through StartRace. Duel(z) turns off every bot's engine and guns, moves the player to the origin and puts the first bot still at z. Nothing chooses a car or weapon for the player. Selection lives in PlayerPrefs: a lockCar/lockWeapon flag per index plus currentCar and activeWeapon. So a race helper has to launch once so the prefs exist and whatever resets them on startup has already run. Then it clears the lock flags and sets the current selections, and launches again so the garage reads the new values. After that it starts level 0 and waits a second for the engines. The double Launch seems odd, but I believe it is needed. I'd confirm it against how the menu loads its prefs.

Duel also has to clear shots that are still in flight. Otherwise a test that checks armor deltas could be hit by bullets or rockets fired before the duel began. I'll deactivate every pooled bullet in Weapon.Instance.BarObject and destroy any RocketBullet. For a solo setup I'll reuse Duel(0) and then park that bot far away at (-200, 0, -200), returning it so tests can bring it back. Tests should pin exact armor loss per weapon, the rocket count during the reload, and no stray damage in the alone case.